The RSS feed editing page has two text boxes for the channel image whose names say "width" and "height", but they actually hold the image title and the image link. The page should name these fields for what they really contain, so the form no longer misleads people maintaining it.

In this designer file the page declares LabelWidth and TextBoxWidth, and LabelHeight and TextBoxHeight, next to TextBoxImageURL. The code-behind uses them differently. On load it puts rf.ImgTitle into TextBoxWidth and rf.ImgLink into TextBoxHeight. On save it reads them back the same way. So the data does round-trip correctly, but every name is wrong. Anyone reading the code would expect pixel dimensions, and the feed object probably has no width or height at all. I'll rename the four fields to LabelImgTitle, TextBoxImgTitle, LabelImgLink and TextBoxImgLink so they match the ImgTitle and ImgLink properties.

Because these are designer declarations, the control IDs in the .aspx markup also need to change to match. The label text should probably change too. If the IDs don't match, the fields won't bind. The code-behind load and save must switch to the new names. I also still need to search for any other references to the old IDs, such as CSS, scripts or validators. A test should check that ImgTitle and ImgLink go into the right boxes on load and come back out on save.